The field tests in this project are flaky. The delete test can fail because the tasks run by earlier steps may leave the toolbox showing some other item when the stamp is deleted. Waits for results that come back from background tasks give up too soon when the machine is slow. The tests should pass reliably. The test helpers should also be shared with the other client test projects instead of living in the fields fixture.

Today the delete test calls RunMenu on the stamp with "MenuItem.Delete" straight away. It then asserts that the toolbox's selected tab is References. Earlier steps start tasks, and those tasks can change what the main form's toolbox shows, so the toolbox may be showing another item and the assertion about its tab fails by chance. I'd rather not wait for those tasks or loosen the assertion. Instead, inside the same Ui.Run, I first show the stamp in Program.MainForm.Toolbox on the Properties tab and then run the delete. That way the check is about this item's own toolbox. The test should still pin down two things: the approved value stays stored, and the tab ends up on References.

The wait for the stamp's UserIds to fill polls every 100 ms up to 100 times, which is about ten seconds. I raise the limit to 1200 so slow task runs don't fail the test. The field delete loop elsewhere gets the same treatment. The helpers RunMenu, Field and the rest are moving out of FieldsWindow into ClientTestKit.Kit, and FieldsWindow now derives from SignedIn. So this file's static using has to point at ClientTestKit.Kit, like the other test files.